In the result screen's player icon, the boolean that decides whether the add-friend button and its effect appear is called `isFriend`, but it means the opposite. A comment has to warn readers "despite the name". Rename it so it reads correctly and stops misleading maintainers.

Right now `isFriend` starts false. It stays false when `userInfo.isMine` is true or when `LFUserData.IsFriend` reports the user as a friend. Otherwise it takes `userInfo.isPlayer`. The value then drives `addBtn.gameObject.SetActive` and `attBtnEffect.SetActive`. So true means "show the add-friend button", which is roughly the inverse of what the name says. The comment exists only to explain that mismatch.

Flipping the value to match the name would mean inverting every branch and both SetActive calls. That risks a behaviour change for no gain. Renaming to `showAddFriend` describes what the flag controls, and the comment shrinks to a plain statement of the rule. The variable is local, so nothing outside the method changes, and the branches and null checks on `addBtn` and `attBtnEffect` stay as they are. This is a pure rename, so a test should confirm that the button and effect stay hidden for yourself and for existing friends, and follow `isPlayer` otherwise. The same kind of rename is being applied elsewhere, to `halfWidth` and `milisecond`.